The music manager test never checks the music initialiser, so that behaviour can break without any test noticing. In the test, the initialiser should spawn the playlist-manager clone and the soundtrack object on first load. It should also hold a static reference that is replaced when a later scene brings its own initialiser. Both must be checked alongside the existing ducking, fading and persistence checks.

The test The_music_manager_ducks_fades_and_lasts_across_loads sets up DuckMusic and StartAudioLoop and checks the loop flag and volume ramps. It then loads a "Quiet" scene with FadeMusicOut, StopAudioLoop and StopMusicManagerOnClicked and checks the fade. MusicInit never runs in it, so nothing checks what it spawns or what it stores in its static OcculusCameraInstance field. That name is unclear for a field holding the playlist manager, but callers use it, so I keep it. Rather than a separate test, I add MusicInit to both scenes here. The interaction with scene loads and the music manager's persistence is the part worth pinning down.

On the first scene, after one Engine.Frame, I expect OcculusCameraInstance to be named "ProtonOST_PlayListManager(Clone)" and a "ProtonOST(Clone)" object to exist. In the Quiet scene I add MusicInit on an object named "ProtonOST". After the load and Engine.Run(1.5f), the static should point at that object, so the new scene's initialiser has replaced the reference. What happens to the first clone after the load still needs a look. The existing loop and volume assertions stay as they are, so they should confirm that adding MusicInit does not disturb the fade.